The dragon stone tooltip panel still sends its equip and unequip requests using the old hand-cast second-number values and the old common package type. The rest of the client is moving its network calls to per-system command definitions, with guild, chat, skill and the other dragon soul panels already done. This panel should follow the same scheme. Equipping a stone, unequipping a stone, and swapping one stone for another must keep reaching the server as the same operations, and the unequip request must name the dragon soul stone package.

In DragonStoneToolTipPanel there are three paths that talk to the server. The first equips a stone into a free slot with a DragonStoneEquipClientCmd. The second unequips a stone with a request whose package_type is set from ClientCmdCommonPackageType.DRAGONSOUL_COMMON_PACKAGE. The third swaps stones: it unequips the stone at m_EquipItemId, then equips m_SelectItemId into the same index. Every send goes through ClientCmdFirstNumber.DRAGON_SOUL_CLIENTCMD. The second number is a byte cast of ClientCmdSecondNumber.DRAGON_SOUL_EQUIP_STONE or DRAGON_SOUL_UNEQUIP_STONE.

Those second numbers are the problem. Elsewhere, OperateDragonSkillPanel and SubPanelDragonSoulInherit already pass dragon_soul_command members directly, and guild, chat and skill code passes guild_command, chat_command and skill_command values with no cast. This panel is one of the few left on the old scattered enum. The byte cast could also hide a mismatch in type or width.

I will switch the equip sends to dragon_soul_command.DRAGON_STONE_EQUIP_CLIENTCMD_S and the unequip sends to DRAGON_STONE_UNEQUIP_CLIENTCMD_S, with no cast, matching the other panels. For package_type I will use PackageSubType.PackageSubType_DragonSoulStone. It names the stone bag specifically instead of a generic dragon soul package, and it fits the typed package enum. The field is still a byte, so I keep the (byte) cast there. I considered keeping ClientCmdSecondNumber and only remapping its values, but that leaves two sources of truth, which is what the wider move is trying to end.

Only the send arguments change. The order in the swap path stays the same, unequip first and then equip at the same index, so the server still sees the old stone leave before the new one arrives. The slot index is still sltIndex in the first path and index in the others. I still need to confirm three things elsewhere in the project: that the new enum values equal the wire values the server expects for equip and unequip, that the new package value is what the server treats as the stone bag, and that the SendCommand overload accepts dragon_soul_command directly. A useful check is to capture the outgoing bytes for equip, unequip and swap and compare the first number, second number and package_type with the values sent before the switch, or with the server's definitions.